Several identifiers in the projectile and screen-shake scripts are misspelled: a private helper called CalulateBeforeDestroy, a field called initalPosition, and TriggerShake parameters named newshakeDuration and newshakeMgnitude. The typos make the code harder to search and read. They should be renamed to correct, consistently cased spelling, with no change in behaviour.

Projectile has a private method, CalulateBeforeDestroy, that decrements GameController's BulletCount and sets isPreviousProjectileDestroyed on the chef's BunkerController. It is called in three places before Destroy(gameObject): the branch that detaches the trail and sets its sortingOrder, the branch that applies force and triggers a screen shake, and the "Trap" tag branch. I'm renaming it to CalculateBeforeDestroy at the declaration and at all three call sites. It is private, so nothing outside this class can depend on the name. The method body stays the same, and so does its doc comment.

In ScreenShake I'm fixing initalPosition and the two TriggerShake parameter names at the same time. Callers pass those parameters by position, as in the TriggerShake(0.15f, 0.15f) call here, so renaming them changes nothing for those callers. Any named-argument calls elsewhere still need a look. There is no logic to test. The thing to check is that the project compiles and that projectiles still decrement BulletCount when they are destroyed.